The navigation-parameter and view-model helper methods are static helpers that have to be called as ClassName.Method(value, ...). That makes call sites in the page view models wordy. They should be usable as extension methods, for example pageTitle.ToNavigationParameter(viewModels) or viewModel.ToNavigationParameter(), so the code navigating between pages reads more naturally.

Right now the two ToNavigationParameter overloads in this class are plain static methods. One takes a page title and a set of GenericListItemViewModel items. The other takes a single GenericListItemViewModel. Both build a NavigationParameters object, and the single-item version stores the item under SelectedViewModelKey. Callers have to name the containing class. The same pattern appears in the checkable-list parameter helpers and in FillGenericListItemViewModels. I want all of these to read fluently from the value being converted. The smallest change is to put `this` on the first parameter of each method. The signatures, the parameter order and the bodies stay the same. Existing static-style calls still compile, so nothing breaks.

This only works if each containing class is a static, non-nested, non-generic class. That is probably already true, but I should check. I also need to watch for overload ambiguity. Several ToNavigationParameter extensions on string, in different classes, differ only in their remaining arguments, so resolution should still work. Still, every class involved needs to be in scope through a using, and I should check that no call becomes ambiguous. Call sites such as the view models can then switch to the fluent form. A test should confirm that both call styles produce the same parameters, including the SelectedViewModelKey entry.